Incoming GPS ephemerides are sometimes accepted or rejected for the wrong reason. The freshness check compares an update's time stamp against an unrelated cache entry rather than that satellite's own stored ephemeris. Each update should be judged only against its own previous entry.

Right now, after the slot gate (slotIndex >= currentSlotIndex), the code decides whether to accept an orbit set by looking up _ephemerisCache.GpsEphemerides with currentSlotIndex as the key. It checks whether that key exists, whether its entry is null, and whether that entry's TimeStamp is older than e.TimeStamp. A slot index is not an ephemeris identity, though. The dictionary is probably keyed by gpsEphemeris.Index, so the lookup either misses entirely or hits some other satellite's entry. As a result, a satellite's update can be rejected because a different entry happens to be newer, and a stale one can slip through because the slot key is absent.

The fix is to key all three lookups by gpsEphemeris.Index. The slot comparison stays as it is, and so does the "slot older than the newest one seen is rejected" rule, so the slot logic and the per-ephemeris freshness stay independent. I still need to confirm where the cache is written, so that it really uses gpsEphemeris.Index as the key. The missing-key and null-entry cases should keep accepting the update.

A test should feed two satellites in the same slot and check that the second is stored even if the first has a newer stamp. It should also check that an older stamp for the same satellite is rejected, and that an equal stamp is rejected too, since the comparison is strict.